Saving or importing an entity whose prices are set to net price silently changes its price type from PVPSuggested, PVPFixed or SpecialTablePVPSuggested to NormalPrice. The user's chosen or imported price type should be kept as given, not rewritten during the date-update step.

In the UpdateDates region there is a check placed just before LastChangeDate is stamped with DateTime.Now. If PricesWithTaxesFeesIncluded equals NetPrice and PriceType is one of the three PVP types, it forces PriceType to NormalPrice. Its comment says it runs after PriceType is read so that it also corrects imported values. That means any PVP type a user or import supplies for a net-price entity is lost with no warning. The PriceType value that gets stored depends on whichever tax-inclusion setting happens to be active at save time.

I am deleting the override outright rather than narrowing it. Limiting it to imports would still discard data. If the combination really is invalid, that should be enforced as validation with a message, which is a separate decision. LastChangeDate stamping stays as it is. I still need to check that price calculation handles PVP types together with NetPrice. Tests should save a NetPrice entity with each PVP type and confirm PriceType is unchanged, both on a normal save and on import.